The data layer still sits under the old ZallaDor.JalveNix namespace, even though the product is now called PostLine. Please move the CZ507C export-exit validation file to ZallaDor.PostLine.DataEF, keeping it consistent with the other data-layer files and keeping the solution building.

This file declares its rules in ZallaDor.JalveNix.DataEF.Validations. It imports Data, Extensions and Models.VVystup from the same JalveNix root, and it has a using static on TransformExtension. The sibling validation partials for CZ087C, CZ515C, CZ015C, CZ415C and CZ485C are all moving to ZallaDor.PostLine.DataEF, and so are the extension classes. If this file stays behind, its usings no longer resolve. It would also end up in a different namespace from the code that calls CZ507C_Validate. So I rename the namespace and every JalveNix using together, and I leave the rule logic and the ZallaDor.Ncts.Klient import alone.

A global type alias or a shim namespace would be the other option. Those only hide the old name and would still have to be removed later. The rename also reaches into UI code: JalveNixContext becomes PostLineContext there, while local variables such as jalveNixContext can keep their names. There is no behaviour to test. What the build has to confirm is that no reference to ZallaDor.JalveNix is left anywhere, and that the existing CZ507C validation tests still compile and pass unchanged.